Across the Waimai client there are casts that do nothing. The code casts `parent` to `TrForm0` only to reach `DsCnt` or `DsFmt`, and it casts entries fetched from `BindingSrcs` to `TrBindingSrc` even though they are already that type. This form's dialog code does this, and similar spots do it elsewhere: the inventory-in dialog, the combo-box setup, and the modem config save. The casts hide the real types and clutter the code. They could also hide a real type mismatch behind a run-time cast failure. Please clean these out so the code states its types plainly. Behaviour must not change.

In this form, the code that builds the menu and detail panels reads `((TrForm0)parent).DsCnt.Tables["menu_item"]`. It also passes `((TrForm0)parent).DsFmt` to `TrGrid.Init` for both `_gridMenu` and `_gridDetail`. Separately, the add and update paths fetch `BindingSrcs["inv_outline"]` and cast it to `TrBindingSrc`. In `procUpdate`, `this.BindingSrcs[MainTable]` is already assigned to a `TrBindingSrc` with no cast. That tells me the indexer already returns `TrBindingSrc`, so the cast on the detail source is redundant. The `parent` casts are the same kind of noise, provided the declared type of `parent` already exposes `DsCnt` and `DsFmt`. I still need to check its declaration here before dropping the casts. The sibling inventory-in dialog takes a `TrFormInvIn parent` and makes the same move. If it turns out `parent` is declared as a base type without those members, the compiler will tell me, and I'd keep that cast rather than change the signature.

Dropping each cast on its own keeps the edit mechanical. It is better than adding local typed variables or widening the parameter type. Because these are reference conversions that already succeed, removing them changes nothing at run time, apart from removing a theoretical `InvalidCastException` path. The `(DataTable)detSrc.DataSource` cast has to stay, because `DataSource` is `object`. The same goes for `(DataRowView)src0.Current`.

Several other files get the same treatment in the same pass. The inventory dialog loses its `TrFormBase`, `TrForm0` and `TrForm2` casts and its `(string)` casts on `Column.Name`. The combo-box setup loses its `new ComboBox() as ComboBox`. The modem save code loses `(XmlConfig)ClientConfig.DEFAULT`. No new tests are needed. A clean build is the real check, along with a quick run that opens both dialogs and saves a slip, to confirm grids and menu data load as before.